The device state poller always waits a fixed 10 seconds between polls and ignores the StatePollingIntervalSeconds setting on the system, so administrators cannot tune how often CCure is queried. Separately, when a parent unit such as a controller reports a state like "controller offline", its doors and readers can end up with that state ID listed more than once. The configured interval should be honoured, and each inherited state should appear only once per unit.

Today the polling loop delays a hard-coded 10000 ms before each pass. Inside the loop, step #1 reads _system.Properties?.StatePollingIntervalSeconds into a local that is declared there, so the value never reaches the delay at the top of the next pass. I'll declare the interval once before the loop, starting at 10 seconds, use it in the delay through TimeSpan.FromSeconds, and make the log message report it. Step #1 then updates that same variable, and if the properties or the setting are null it falls back to the previous value, so a missing setting does not stall or break the loop. The 45-second startup delay stays as it is, and the first pass still waits the default 10 seconds because the setting has not been read yet. I'm assuming the property is a nullable uint so the ?? fits. How a configured value of 0 behaves probably needs a separate look.

For inheritance, state IDs are passed down by concatenating the parent's inherited IDs with the unit's own StateTypeIds. A reader under an offline controller can receive the same controller-offline ID through more than one path. Adding Distinct after the concat fixes this where the list is built, so no caller has to dedupe. A test should set the interval property, take a controller offline, and check that the reader lists the controller-offline state exactly once and the door still carries it.